In the 学历生答辩申请审核 list (ThesisReviewPage), each student's name is a link that should pop up that student's defence application information: the thesis, its conditions and the student's published papers. The link is built with an old /Byyxwgl/ folder, so the reviewer probably lands nowhere useful instead of on the page under Graduation. Clicking the name should open the Graduation copy of the defence-information page for that student. That page is where reviewers check an application before deciding on it. The behaviour should also be covered by the graduation test suite.

The grid on ThesisReviewPage renders each student's name through a helper. That helper builds a javascript:window.open script whose address is UrlBase plus "/Byyxwgl/xlsdbxx.aspx?studentid=" plus the URL-encoded xh and "&Action=view". It then wraps the result in an anchor. The encoding is layered with care: the id is URL-encoded, the whole address goes through JavaScriptStringEncode for the script string, and the script is attribute-encoded for the onclick. The name is HTML-encoded. The only thing wrong is the folder segment. The defence-information page belongs under Graduation, and the Byyxwgl path is probably a leftover name that no longer points at it.

The fix is to change "/Byyxwgl/" to "/Graduation/" in that string and touch nothing else. I considered adding a redirect or a copy of the page at the old path, but that keeps a stale folder alive for a single link. Rewriting the link to a relative address would also work, but it departs from how the helper already uses UrlBase. Keeping the encoding chain exactly as it is matters, because each layer is correct for its own context, and a student id with odd characters still has to survive all three.

That encoding shapes how a test has to look for the link. In the page source, the ampersand before Action is escaped by JavaScriptStringEncode as \u0026, and the attribute encoding adds HTML entities on top. So the test should HTML-decode the page and replace "\u0026" with "&" before asserting on "/Graduation/xlsdbxx.aspx?studentid=G2XX01". That assertion pins the folder without depending on the exact escaping.

Setting up the test takes some care. Scheduling1Tests make admin a supervisor through jsbh_dsbh, which probably narrows what the review list shows, so the test first deletes admin's jsbh_dsbh rows. It then inserts its own data with distinct codes so it cannot collide with other tests sharing the "site" collection: a college G2XX, a thesis type and a thesis source both coded G2, and a student G2XX01 with xsfl 10 and status 1. It also adds an xj_dblwxxb defence row with status 0, a py_ktbg opening-report date and one xw_lwcg published paper. After logging in as admin, it opens ThesisReviewPage, filters by college through SearchYxZy1$drpyx, and posts the search button.

The test then follows the link target directly with Action=view and checks what the reviewer needs to see. It asserts the thesis title value, the selected option for the thesis source, the opening-report date 2095-03-01 and the defence date 2096-06-09. It also asserts the condition row "开题报告 / 已开题 / 已开题", the paper count "(共有1条)", and the paper row with its title and journal. Together these show that the page under Graduation is the one reached, and that it reads the student's application, conditions and papers rather than rendering empty.

Finally, the summary comment on Graduation2Tests lists every page the class covers, so it needs a new entry: 学生答辩申请信息 (ThesisDefenseInfoPage xlsdbxx). The new test's own doc comment should say that the page is reached from the student's name in 学历生答辩申请审核.